In ball_friendly, the local variable that picks which freed-ball line to show is called number_of_lines. That name suggests a count of lines, but the value is really one chosen line index from 1 to 6. Rename it so the line-selection logic reads correctly. The chosen text, the range and the move force must not change.

The code draws an integer with Random.Range(1, 7), which gives 1 through 6 because the integer overload excludes the maximum. It then walks a nested if/else chain to set actual_text. The value 6 or higher gets "I'm free! I'm free!", and 5 down to 1 each map to their own line. The variable holding that draw is named number_of_lines, which reads like a total. The comment above it already calls it "the line index", so the name and the comment disagree. This is part of a wider naming cleanup: a method called switch_music_off that actually toggles, and a scale snapshot called diff, are being renamed too.

I'll rename the variable to line_number in its declaration, its assignment and every comparison in the chain. I'm deliberately not flattening the nested ifs into a switch or an array lookup. The goal is a pure rename, so behaviour stays identical, including the >= 6 branch. The variable is local, so nothing else should need updating. A test only needs to confirm that each value from 1 to 6 still produces the same text.